After pressing the synth screen's reset button, the evolution panel loses its chosen avatar, even though the same avatar is still in the list. The following cost preview and evolve then have no avatar to act on. The avatar the player had chosen should stay selected across the reset, so evolving works without picking it again.

In EvolutionPanel, when the model is taken back, the re-selection branch keeps the slot's itemGO, clears m_selectedEvolveItem, and calls PerformClickByObject on evoAvtListTabCtrl so the item is clicked again. It does not clear m_lastSelectedId. OnSelectedEvolveItem probably compares the clicked ID with m_lastSelectedId and returns early when they match, taking the click as a repeat of the current selection. The re-click carries the same ID, so it is dropped, and m_selectedEvolveItem stays null. The fix is to reset m_lastSelectedId to 0 beside the selection, before the click. The existing comment tries to explain the fast path and gets it wrong, so I'll rewrite it to say plainly that both are cleared so the re-click isn't ignored. I prefer this to a special case inside OnSelectedEvolveItem because the normal click path then rebuilds the selection and the effect list the usual way. Zero probably works as a "nothing selected" value, but I should check that no real avatar can have ID 0.

For the test, Evolution_EvolvesAnAvatarAtTheServersCost should press Main/ResetBtn after the list checks and before clicking Go. The existing assertion that CS_EVOLVE_COST_PRE_VIEW carries avatar 805 and effect 101 then pins that the selection survived the reset. The test's description comment should also say this.